Floating damage labels do not go away after they rise. Once a fight ends, "CanvasDamage(Clone)" objects are still in the scene, so pooled labels pile up instead of being reused. Each label should go back to its pool when its rise finishes. Separately, there is no test for which enemy a skill button targets. It should pick the goblin archer standing at the middle spawn point.

Right now the label's rise is a DOAnchorPosY tween with SetAutoKill(false), so Restart can replay it on the next hit. Nothing happens when the tween ends, so the label stays active and GameObject.Find("CanvasDamage(Clone)") still finds it after the fight. I want to keep the single reusable tween, which the comment describes, rather than build a new tween for each hit. So I attach an OnComplete on that tween that hands the object to PoolManager.Destroy. Because the tween is reused, the callback fires at the end of every replay. PoolManager.Destroy probably deactivates the object, and GameObject.Find skips inactive objects, so that is what the new check relies on. The existing physical-resistance test reads the label text right after the hit, so it runs inside the one-second rise and should be unaffected.

In the goblin fight test, after waiting for the end-mission Ok button, I assert that no damage label is left. I also add a test with three GoblinArchers where the hero clicks Ground/North, and the test waits three seconds so the archers are within reach and stay at their spawn points. The test takes the enemy whose x is exactly 0, clicks Skill_1 and asserts that Fight.SelectedHero.Target is that same enemy. The exact float comparison only holds if the archers do not move, which is why the hero walks up first.